The task grid can show rows from several workspaces. When the selected row belongs to a workspace other than the current one, it still becomes the working context's current task. Selecting such a row should leave no current task, so that actions meant for the current workspace never act on another workspace's task.

Two places set `WorkingContext.CurrentTask` from the selected row. The first runs after `identifyVisiblePaintables()`. If `grid.RowSel` is above 0 and the row survived the filter, it takes the `PaintableTask` from `UserData` and uses its `Task` whenever the cast is not null. Otherwise it clears the current task, under a comment saying that branch should never happen. The second is the "security" fallback after `mHoldYourFire` is reset. It picks the selected row's task when `CurrentTask` is null. Neither checks which workspace the task belongs to, so a foreign task ends up as current.

The smallest fix is to add `pt.Workspace == this.CurrentWorkspace` to both null checks, so a foreign row falls into the existing clearing branch. The first block then clears the current task and the second leaves it null. This means the "never happen" comment becomes wrong and needs rewording to cover blank rows and other workspaces' tasks. I still need to confirm that `PaintableTask` exposes a `Workspace` that compares meaningfully with `CurrentWorkspace`, probably by reference. I also need to check what happens when `CurrentWorkspace` is null. Tests should pin three cases: selecting a foreign row leaves `CurrentTask` null, selecting a row of the current workspace still sets it, and the fallback path ignores foreign rows.